The payroll service no longer builds: code in its partial class uses helpers that find the earliest start date and latest end date of an employee's novelties of given kinds, but no compiled code defines them. They are needed to report the real period of absences in the monthly sheet.

The only definitions are MinNoveltyDate and MaxNoveltyDate. They sit in a file kept out of the build and take a ref PayrollSheetLoad, a type that exists nowhere. The compiled partial calls RealPeriod and RealPeriodEnd, so those names are unresolved. I don't want to revive the whole file. Its other helpers also depend on missing types and concepts. I also don't want to invent a PayrollSheetLoad struct only to carry one field. The old bodies only read i.c.Novelties, so I'll define the two helpers beside the other private statics, under the called names, and take the MonthContribution directly. The parameter order I pick, kinds first and then the contribution, still has to be checked against the call sites.

In the excluded file I remove the old copies and update its header comment so it points to where the helpers now live. The sheet builder is also being renamed to SheetAsync to match its callers. A test should check that both helpers return the earliest From and the latest To among only the matching kinds. It should also cover the case where no novelty matches. I still need to check whether From and To are nullable. If they aren't, Min and Max throw on an empty set instead of returning null.